Reading database rows sent by the device returns an empty or cut-short list, because a record is treated as the end of the list whenever its first byte is zero, even when its size is valid. Rows should be read until a record reports a size of zero or the data runs out. The duplicate-record handling also needs to build against the services library's current error type.

Today parseDbRows stops as soon as the byte at a record's start is zero. But each record begins with its total size as an Int32. If that Int32 is big-endian, as the packet header's fields are (probably read by the same ToInt helper), its first byte is zero for any size below 2^24. So the check ends the walk on almost every real record. The end marker should be the whole size being zero. The loop condition should therefore only bound the index, and the body should read the size and break when it is zero. I need to make sure the body really has that zero-size break next to its existing stop when fewer than four bytes remain. Otherwise a zero size never advances i and the loop never ends. A test should feed two records whose sizes start with a zero byte, followed by a zero size, and expect two rows back. It should also cover a buffer that ends without a terminator.

Separately, the duplicate branch compares ee.ProblemType against EmpException.ProblemsType.Duplicate. The services library now appears to express that value as DBError, so the comparison should use DBError.Duplicate. The Keypermanager extensions import looks unused and can probably go, but I should confirm nothing still relies on it.